The mail-fetching routine in the ExprAn.Masken forms uses local names that say nothing about what they hold. The POP3 connection is called DemoClient, as if it were sample code. The folder that received attachments are saved to is called ftpfolder, though nothing here involves FTP; it is just the configured FilePath. Readers misjudge what the code does, and the names make review and maintenance slower. Please give these locals names that match their roles. Behaviour must not change: the same connect, authenticate, fetch, save, delete and disconnect steps, in the same order.

The routine creates a POPClient named DemoClient and calls Disconnect before Connect, using port 110 and Settings.Default.SSLenable. It then authenticates, or shows the error and returns. It reads the message count and walks from the highest index down to 1. For each message that has attachments, it makes sure conf.FilePath exists as a directory. It saves each attachment under a unique name built by GetUniqueFilename, records a Drawing, and at the end deletes the message from the server. After the loop it disconnects and calls RefreshMessageView. The logic is sound. The problem is only the naming. DemoClient reads like leftover sample code, and ftpfolder suggests a transfer protocol that plays no part here.

I'll rename DemoClient to popClient, which describes the role and keeps it separate from the OpenPOP type name POPClient. I'll rename ftpfolder to attachmentFolder, because that is what it holds. I'm not adding a field or helper for the folder. conf.FilePath is read per message from RunExprAn.conf, and changing where it is read from is not this task's job. Other odd locals, such as Hdate and AttachCount, can probably stay as they are. Touching them would widen the change with no clear gain.

Every use has to move together. popClient appears in the Connect, Authenticate, GetMessageCount, GetMessage, DeleteMessage and all three Disconnect calls. attachmentFolder appears in the Exists and CreateDirectory checks, the GetUniqueFilename argument and the SaveToFile concatenation. Both names are method-local, so nothing outside the method depends on them, but I still need to check that no existing local is already called popClient or attachmentFolder. Similar renames in other forms and in the domain layer belong to the same cleanup: feinjust, the loop variable m, and myor/myinq/iAg. Each must be renamed in every place it is used.

No behaviour changes, so a test mostly confirms that nothing shifted. It should build, then run a fetch against a test mailbox and check three things: attachments land in conf.FilePath with unique names, processed messages are deleted, and an authentication failure still shows the message box and disconnects.